The sanad (accounting voucher) business code no longer compiles against the shared utility and entity APIs, which have been reworked. The semaphore guard, the account resend call and the detail-row validation now expect different arguments, and `Log` no longer resolves unambiguously. The file needs to build again and keep its current behaviour: transactions are still begun under the shared database semaphore, not-sent kol, moein, tafsil and account records are still resent for accounting, and each detail row is still validated when a sanad is checked.

Today the sanad transaction and status-change paths acquire the shared database guard with `_databaseSemaphore.GaurdAsync(token)`, passing only a token. The resend routine calls `AccountBusiness.ResendNotSentsAsync(ContextGuid, token: token)` without naming a system. The validation loop calls `item.CheckValidation(system, rowNo, isDeleteAction)` for each `ListSanad_Det` entry. Neighbouring business classes are being moved to `PacketParser.Utilities.GaurdAsync`, and there the wait flag comes right after the semaphore and one call names the token, so the extension form here probably takes the same leading wait flag.

For the guard I pass `true` for that flag and name the token, so the call still waits as it does now rather than failing fast. I pass `EnSystem.Accounting` to the account resend because this routine only serves accounting; the other resend calls take plain positional arguments and stay as they are. The sanad's `tranName` now goes into `CheckValidation`, so any lookups during row validation run inside the caller's transaction and do not block on a separate connection. I add `using Log = Serilog.Log;` instead of fully qualifying every logging call. Some other imported namespace probably now also exposes a `Log`, and the alias settles that in one place. Two of the other files get the same alias.

Once it builds, the tests should check that a cancelled token seen after the guard is acquired still returns an error before any transaction begins. They should also check that detail rows are still validated with increasing row numbers, and that an empty detail list still gives the non-delete error path. A resend run should reach the account records under the accounting system.